Several partial-class files of RM_VtuberModelCreateController carry using directives for namespaces that the code in them probably never references. The list is noisy and ties each file to assemblies it may not need. The imports should list only what each file uses, with behaviour unchanged.

This file is one part of the partial class RM_VtuberModelCreateController. It imports several CylaLor.WiseFeline.SmartObjects.Characters namespaces (the base one plus Messages, Models and Views) and Velopack. As far as I can tell, the code in this part references nothing from them. Each partial file resolves its own using directives, so an import that only another part of the class needs does nothing here except hide where the real dependency lives. The sibling partial files have the same problem with ExoaVideoDownloader, TriLibCore, WebP, CylaLor.Notifications, CylaLor.ClothFactory and RuntimeMeshy, so I am cleaning them up together.

I am removing directives one by one instead of turning on a blanket "remove unused usings" pass. That keeps each edit reviewable, and it leaves alone the imports that are clearly still in use, such as TMPro, UniTask, Newtonsoft and the UnityEngine namespaces. The risk is a type that is only reached through one of the removed namespaces, for example an extension method or a plainly named type like a message or view class. So I still need to check that every part compiles on its own. There is no runtime behaviour to test; a clean build of every partial file is the check that matters.